Two problems need fixing. Decrypting a file can throw from its cleanup step and hide the real error when the stream fails partway. Also, getData can return data cached for a different device type, or reload when nothing changed, because it checks the wrong type.

In the decrypt routine, FlushFinalBlock runs in the finally block just before cs.Close(). If the write loop throws, for example on corrupt input, the finally block still tries to finalize a broken stream. That can throw again from inside finally, replacing the exception the catch already handled. I will move FlushFinalBlock to the end of the successful path, after the loop. The finally block then closes cs inside an empty try/catch, so a failing Close cannot stop fsDencrypt from being closed.

For getData, dtData is static, but the check compares it against this.Type, which belongs to the instance. One instance can load PRV data and another instance can then see the wrong cached table. I will add a static dataType that LoadData sets right after da.Fill(dtData), and compare against it. A test should call getData with two different types in a row and confirm that the second call returns data for its own type.